The account and sync flows are covered today only by unit tests of their parts, such as password validation and merge logic. Nothing drives the desktop app through its real panels against a test cloud: signing in after a wrong password, the prompt for an unverified account, reusing the kept token on the next start, password recovery, the account manager's backup, wipe, restore and delete, and two devices of one account syncing dives and notes, including the automatic sync after an edit. These are the flows users touch most. Regressions there should fail a test, not reach a release.

The test class already runs a local cloud server (`_cloud`) under a per-test root folder. It has helpers that register accounts, sign them in and add dives. `AppTests.RunApp` can already start the app with `--desktop` on a data folder and feed it typed lines: frames, clicks, typing, quit and tree dumps. What is missing is a way to point that app at this test's cloud, and tests that walk the real UI paths. So I want a local `RunApp` that sets `CloudEndpoints.SETTING_NAME` to `_cloud.BaseUrl` for the run and clears it in a `finally`. Otherwise a failing run would leave the variable set and leak into later tests.

The object paths are long and repeat: the landing overlay, the login panel, the profile-status overlay, the dialog's affirmative button, and the notes field. I'll keep them as constants. I'll also add a small builder that opens the sign-in panel for another account and types the e-mail, and a second one that enters the password and clicks log in. Each test then reads as a user story rather than a wall of paths. Row clicks go through a one-line helper keyed by dive id.

For the assertions I'll compare against the `I2.Loc.ScriptLocalization` strings, not literal text, so the tests follow the localisation. The sign-in test pins several things: the incorrect-password message with its "[Error Code: 2]" suffix, the not-yet-verified title and resend body, and the login-success line. It also checks that `active_account` under `persistent/users` holds the e-mail. A second run on the same folder must show the profile as online and contain no `_signInButton`, which is what proves the token was kept. The recovery test checks the success line formatted with the address, and that the cloud state counts `"RecoveriesSent": 1`. The manage-account test creates a local account, then backs up, wipes and restores the users folder, dumping the account list after the wipe and after the restore. Splitting the output on the ManageAccounts panel name gives the two lists to compare. It then deletes the account, checks for the confirmation title, and checks that `user_diver one.json` is gone.

The two-device sync test uses separate data folders, "phone" and "desktop", for one account. I set `Application.DataRoot` to the phone folder before adding dives, since the dive helper probably writes wherever that points. A note typed on the phone makes quitting ask first, and confirming lets the sync push before exit. The desktop's first start shows a what's-new dialog, so it needs an extra confirm before the rows can be clicked. The desktop should show "wreck", and the header's last-sync text with today's date. The phone's next start must then see "cave". The watchdog test lets enough frames pass for the auto-sync delay (15 s at the shortest setting). It then expects the up-to-date status, no quit prompt, and the dive id present in the cloud state.

Walking these flows probably exposes a real bug in the local cache. When dives are removed, the method that clears their sync metadata deletes the `SyncV3MetadataDiveDetail` rows through an IN query but leaves the `SyncV3MetadataDiveLog` rows. The next sync then looks those ids up among the dives that remain. I'll also delete the dive-log metadata there. A typed `Connection.Delete<SyncV3MetadataDiveLog>(id)` per id is clearer than building a second raw DELETE string, and the id lists here are probably small.

Edge cases to watch: frame counts that are too tight would make the tests flaky, so I give generous margins. The environment variable must not outlive the run. Whether other callers depend on dive-log metadata surviving that deletion still needs a look.